Zone regeneration in Better Continents is all-or-nothing today. Every generated zone without a placed location is thrown away, and nothing reports which zones those were. For debugging, a Debug Mode `bc regen` console command is wanted. It should regenerate only the zones a filter picks (biome, distance, a single zone, a chance). It should also have a `dry` option that only lists the zones it would regenerate, so that testing one area does not discard the whole world's generated terrain.

Right now RegenerateZones collects the zones that hold a placed location into a keep set. It then destroys the root GameObject of every other generated zone, removes it from m_zones, and drops it from m_generatedZones. It returns nothing, and it has no way to narrow the set. I could write a separate, filtered copy for the new command, but then the keep-placed-locations rule would live in two places. I would rather add an overload that takes an optional predicate and a dry flag and returns the zones it picked. The existing parameterless call then forwards with null and false and behaves as before. The filter applies after the keep check, so a zone holding a placed location is never returned, even with a permissive filter. In dry mode the loop runs over an empty list, and the zones are only reported. A missing ZoneSystem yields an empty list, not null, because the caller uses the count.

BcCommand is registered alongside the other commands and calls this overload, passing the RegenFilter's Eligible predicate. Tests should check the following. A dry run lists all generated zones, including a far zone that was generated on purpose. A dry run filtered to Meadows excludes that far zone and leaves the centre zone generated. The real run with the same filter replaces the centre zone's object and leaves the far zone generated. An unknown biome reports an error.